The SDK, core and logging libraries this project references now publish their types under the CDLAB root namespace instead of TORLATIX. Source files that import the old namespaces no longer compile. Each file needs its imports to point at the new namespace so it builds again against those libraries.

This file imports TORLATIX.WinCan.MQ, TORLATIX.WinCan.SDK.GIS and its Infrastructure, Infrastructure.Dimension and Model sub-namespaces, plus TORLATIX.Core and TORLATIX.Core.Logs. The referenced assemblies now use CDLAB as the root, so those directives resolve to nothing. I can keep the sub-namespace path and swap only the root prefix, so CDLAB.WinCan.SDK.GIS.Model replaces TORLATIX.WinCan.SDK.GIS.Model. The TatukGIS, PeldeVex and System imports stay untouched. A global alias or shim namespace would only hide the rename, so a direct replacement is cleaner.

The rename is not always one-to-one across the project. In some sibling files, imports under TORLATIX.ValvaRia move to CDLAB.WinCan (only CDLAB.ValvaRia itself stays). In others, fully qualified references and aliases in the body, such as TORLATIX.Core.Logs.Logger, need the new prefix too. This file's body probably needs checking for such qualified names as well. A clean build of the whole project is the real test, with no remaining TORLATIX references.